The UI test helper that auto-answers message boxes and modal dialogs can miss a dialog that hides and then reappears between two timer ticks. The helper still records that window as already handled, so the second appearance goes unanswered and the test hangs on it. A dialog that is shown again should be answered again, every time it becomes visible.

Right now `Answer` runs on a timer and walks `Application.OpenForms`. It forgets a form only when it finds that form invisible during a tick, by calling `seen.Remove(f)` when `Not f.Visible`. When it answers a `MessageBoxForm`, or a modal form handed to `OnDialog`, it adds that form to `seen`. The weak spot is timing. If the same form object is hidden and shown again entirely between two ticks, no tick ever observes it invisible. It stays in `seen`, gets skipped by `Continue For`, and the test stalls on a dialog nobody answers. The newer data-step tests probably drive flows that reuse a dialog this way.

My fix is to drop the form from `seen` at the moment it actually hides, rather than relying on polling to catch it. I'll hook `VisibleChanged` on every form I mark as seen, and the handler removes the form when it is no longer `Visible`. I'll keep the existing per-tick removal as a fallback. To avoid stacking duplicate handlers on a form that gets marked repeatedly, I'll call `RemoveHandler` before `AddHandler`. Since the handler is a module method and `AddressOf` resolves to an equal delegate, the removal matches. Routing both places that mark a form through one helper keeps them consistent.

A test should show a dialog, let it be answered, then hide and reshow the same form within one timer interval, and check that it is answered twice.